The game UI script is hard to read because its names are cryptic or misleading. The goal-counter text field is called "fishText" when it shows finish progress. The timer formatting works with variables like timetmp, timetmp2, time641 and time60. InitInfo and SetFinish take single-letter parameters, and the eye-toggle counter is a bare field named i. Please rename these to descriptive names so the timer, arrow, finish and eye-switch logic can be understood and maintained. Nothing the player sees or does should change, and the public method names and parameter order stay as they are.

Right now GameUI keeps a Text reference named fishText, which it finds under FinishImage/FinishText. It writes "newFinish / maxFinish" into that field from both InitInfo and SetFinish. The name reads like a typo for "finish" and suggests fish, which hurts anyone searching the class. Timing(int t) splits t into t % 60 and t / 60. It then fills four digit strings whose names (time641, time640, time61, time60) encode nothing readable, and joins them with fixed spacing into tmText. InitInfo(s, t, a, f) and SetFinish(i) use one-letter parameters. change_eye counts toggles in a class field called i, which is easy to mistake for a loop variable.

The fix is a pure rename. fishText becomes finishText. In Timing, the two parts become seconds and minutes, and the digits become minuteTens, minuteOnes, secondTens and secondOnes. The concatenation order has to stay minuteTens, minuteOnes, secondTens, secondOnes. That matches the old order time641, time640, time61, time60, because time641 and time640 come from timetmp2 (the minutes) and time61 and time60 come from timetmp (the seconds). I have to map each old name to its role by what it is assigned from, not by the digits in its name, or the display would swap fields. InitInfo's parameters become task, time, arrows and finish. SetFinish takes amount, and the toggle counter becomes eyeSwitchCount.

I could replace the hand-built digit logic with a format string, but that risks changing the odd spacing the UI layout relies on. It also stops being a rename. I keep the structure and only rename. I leave the method names InitInfo, SetFinish and change_eye alone, and keep their parameter order the same. Callers elsewhere only pass values by position, so renaming parameters doesn't break them unless something uses named arguments. That is worth a quick search. fishText is private, so its rename stays inside this class. eyeSwitchCount is private too. isHaveArrow and other public fields stay as they are.

Edge cases stay as they were. When t is 0 or less, Timing writes all zeros and doesn't use the new names. If minutes reach 100 or more, the tens digit is minutes / 10, which can be more than one character, same as before. The parameter named time shadows nothing important in this class, but I should check it doesn't collide with anything in scope. The first parameter, now task, is still unused in InitInfo, and I leave it that way.

For verification, a test or manual check should confirm a few things. Timing with values such as 5, 65 and 754 produces the same tmText strings as before, with minutes first and seconds second. InitInfo shows "0 / finish" and the arrow count. SetFinish accumulates and still calls FinishWin once newFinish reaches maxFinish. change_eye alternates between the VR and default eye objects on successive calls.